The CSV-writing loops in the M9430x self-test measurements copy each loop value into a new local through a redundant `(double)` cast before formatting it. We want that noise gone, so the code reads cleanly, while every written row stays exactly the same.

In this file the loop walks `calmeaslist` with `foreach (double calmeasdata ...)`, so `calmeasdata` is already a double. It then copies it into `calval` through `(double)calmeasdata` and passes `calval` to `Convert.ToString` for the "Calibration Value" column. That cast does nothing, and the extra local only adds noise. I will pass `calmeasdata` straight to `Convert.ToString`. This is purely textual: the same `Convert.ToString(double)` overload is called on the same value, so formatting, row numbering via `step`, and the temperature column stay the same. I am not changing any formatting choice here, such as culture or round-trip precision. That would alter file contents and should be a separate decision.

The same pattern appears in the sibling measurement classes, which write the same three columns. I will clean them up too, along with other no-op double casts in arithmetic where an operand is already double, so the style stays consistent. Existing tests comparing the generated CSV output should pass unchanged. If one is missing, a test should pin down that the CSV rows stay byte-for-byte the same for known calibration values.